When a waveform export covers several channels holding different numbers of points, the output is wrong. Every channel is written using the point count of whichever channel happened to be processed last. A channel with more points than that gets cut short. A channel with fewer points either reads past its data or the write fails and the export returns false. Both export routines that build the multi-channel table behave this way. Each channel should be written with all of its own points, and the table should be tall enough for the longest channel.

Both export routines build one DataTable from every channel in `chanels`, with three columns per channel. Inside the channel loop they compute a local `len`. In the first routine, under the branch shown, it comes from `item.Tear` with `Head` reset to 0. In the second it is `Math.Abs(item.Tear - item.Head)`. The value is overwritten on each pass. After the loop, the row count is `8 + len`, and every channel's inner write loop runs `k < len`. The existing comment says it outright: the row count uses the last channel's `len`, so every channel writes that many points. That is the bug. Shorter channels are indexed past their data at `pt[k + Head]`, which the first routine's comment says leads to the write being abandoned and false being returned. Longer channels are truncated.

The fix needs two pieces of information where there is now one. I need each channel's own length, and I need the largest length so the table has enough rows. I'll keep a `List<int> lens` filled in the same order as the loop over `chanels`, plus a running `maxLen`. The rows are sized as `8 + maxLen`, and the per-channel write loop uses `lens[i]`. The `foreach` and the later indexed loop both walk `chanels` in order, so `lens[i]` lines up with `chanels[i]`. I could recompute each channel's length inside the write loop instead. I'd rather not, because the first routine changes `item.Head` while computing it, and the per-channel logic would then live in two places and could drift apart. Storing the already-computed value avoids both problems. `len` itself stays as the per-iteration scratch value. The `MaxOutLen` handling inside the loop is untouched, so any cap it applies is already reflected in `len` before I record it.

Edge cases: shorter channels now leave their rows below `8 + lens[i]` empty, which suits a spreadsheet-style export. `maxLen` starts at -1, but the loop over at least one channel raises it to that channel's `len`. An empty channel list behaves as before, since `8 + len` with `len` still at -1 and `8 + maxLen` both give 7 rows. The comment above the row-count loop needs updating to describe the new behaviour. The other routine has the same structure, so it gets the same change.

A test should export two or more channels with different point counts and check that each channel's column holds exactly its own count of X/Y values, starting from its `Head`. It should also check that the table has `8 + longest` rows and that the export returns true instead of failing because of the shorter channel.